In the demo script's server-date callback, the parsed date sits in a local called `_d`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly. Keep the message text and parsing behaviour exactly as they are.

The server-date callback takes the `_date` string and parses it with System.Convert.ToDateTime into a local called `_d`. It then builds `msg` from the result code, the Parse error code, the message and that parsed date. The name `_d` is the only unclear part of the handler. The same kind of cleanup is going on elsewhere: `splitD` becomes `fields`, `_user2` becomes `_newUser`, and `hashT` becomes `reply`. So I'm renaming the local to `_serverDate` to match what it holds. A longer comment or a wrapper helper would add more than this needs.

This is a rename only, so nothing about behaviour changes. Convert.ToDateTime still parses with the current culture. It still throws FormatException when the text is not a date, and a null string still gives DateTime.MinValue, as the existing comment says. The message string keeps the same text and the same order of parts. The local is used only inside this method, so nothing else has to change. There's no new behaviour to test, and a build that compiles is the real check.